The menu commands reader has a misspelled constant name for the "missing commands resources file" message, and it casts the result of reading a line to string even though it already is one. Both make the code harder to read and search. Tidy these up with no change in behaviour, including the error text.

In MenuCommandsReader, the constant holding the "Missing commands resources file" message is named with a typo, MissingCpmmandsResources. Anyone grepping for "Commands" misses it, and it reads as a mistake. I'll rename it to the correct spelling and update its two uses, the Tracer.Error call and the thrown Exception. The string value stays exactly the same, so logs and any callers matching on the message are unaffected. The constant is private, so nothing outside this class can reference it. In the read loop, the (string) cast on sr.ReadLine() is redundant because ReadLine already returns a string. Dropping it leaves the pattern match and null check behaving as before.

I am deliberately leaving the parsing untouched. The comment notes that short lines throw IndexOutOfRangeException and duplicate names throw on Add. Changing that would alter behaviour and belongs in a separate task. This is a pure cleanup, so a test only needs to confirm that the resource still loads into the dictionary as before.